The native proxy for the credentials data cleaner declares ICredentialsDataCleaner but does not provide its members, so the interface is not satisfied. It should satisfy the interface, and calling either method should fail with a clear "native call absent" error rather than leaving the proxy unusable or ambiguous.

Right now CredentialsDataCleanerProxy derives from BaseProxy and lists ICredentialsDataCleaner, but its body holds only the unsafe constructor taking the IObject and IServiceLocator pointers. Nothing implements ClearCredentialsData(long userPid) or ClearCredentialsDataByUrlMasks(IList<string> urlMasks). Several sibling proxies are in the same state: SafeBrowsersListGetterProxy, BrowserMonitorProxy, SslExcludesViewProxy and others lack their interface members, and most of those members involve IList parameters. I will give all of them the same treatment so the proxies stay consistent.

I could wire real native calls through the vtable, but I don't have a marshalling path for these members yet, especially the list-typed ones. So I implement each member explicitly and have it throw NativeObjectCall.Absent(). I use explicit implementations with fully qualified global:: names so they cannot clash with anything on BaseProxy and stay hidden from the class's public surface.

The edge case is that any caller reaching these methods through the interface now gets an exception at call time. Whether any code calls them today still needs a look. A test should pin down two things: the proxy constructs, and each method invoked through ICredentialsDataCleaner throws what Absent() produces.